The `Company` entity carries a `Name` property that is not part of `ICompany`. Tests and examples set it and read it back through casts to `Company`. Remove `Name` from the entity so that callers rely only on the interface contract and `Company` holds no stray state.

Right now `Company` implements `ICompany` but adds a settable `Name` string of its own. The test fixtures save `new Company { Name = "Example Company" }` as record 1. The assertions and example output then cast `CompanyInfo` or form-data values back to `Company` to read `Name`. Those casts tie tests to the concrete class and to a field that belongs to no contract. Keeping the property and just dropping its uses would leave dead state behind, so I'm deleting it from the entity.

Every place that depended on it has to change too. The fixtures in the Part011 and Part012 tests and examples save a plain `new Company()`. Instead of comparing names, the tests should check identity: `Assert.Same(companyFile.GetRecord<ICompany>(1), …)` for both the form-data values and `context.CompanyInfo`. That is a stronger check, because it proves the same saved record flows through. The examples print `GetType().Name` instead of the name. Other references to `Company.Name` elsewhere in the solution probably exist and still need a search.